The shared suite libraries (print wizard, general suite and module interface, UI helpers) now live under the ZenveNo root namespace, but the REM speech print element still refers to them through the old Common namespace. Those references no longer resolve, so the REM test UI print project cannot build, and neither can the other modules that make the same references. Every reference to the shared types needs to point at the ZenveNo namespaces. The speech print element must keep behaving exactly as it does now: the same page types, marker positions, ear filtering, shading and rotation.

PrintUISpeech derives from PrintElementBase and implements the shared print wizard interface. It names every shared type with a full Common.* prefix. The constructor builds a PageElementTypeCollection from four PageElementType entries: default, select types, rotate and border, with only default set to true. The sample bitmap markers are placed with XYPoint values in chart units. The ear filter in PopulateTestData and in the item-building code compares ElementSettings.EarSide against EarSide.Binaural. The transparent curveShading band is built from four XYPoints. The PrintType property and the Print method hide base members with new, and they use PageElementType and IControl. Print rotates its drawing rectangle through Shapes.Rotate.

The cause is that the shared assemblies now expose these types under ZenveNo.PrintWizard, ZenveNo.GeneralSuiteAndModuleInterface and ZenveNo.UI. Neighbouring code already imports ZenveNo.GeneralSuiteAndModuleInterface, so the Common.* paths in this file probably no longer resolve to anything. That is a compile failure, not a change in behaviour. The fix is purely nominal: every Common. prefix becomes ZenveNo., and all arguments, literals and control flow stay exactly as they are.

I could make the change smaller with a namespace alias named Common, or by adding using directives and dropping the prefixes. I won't do either. A Common alias would hide the rename and might collide with a real Common namespace elsewhere. Plain using directives could make names such as Label, UserControl or MessageBox ambiguous with their WinForms counterparts. Other files in the same change qualify Common.UI.Label explicitly for that reason. Keeping the full qualification matches the file's existing style, and each reference stays unambiguous inside the ZALNERO.REM.REMTestUIPrint namespace.

The members marked new deserve care. PrintType and Print(Graphics, IControl, bool) hide members of PrintElementBase, and Print probably also satisfies IPrintable. Their parameter and return types have to be the exact types the base class and interface now use, which means the ZenveNo ones. If PrintElementBase still pointed at different types, the hiding and the interface mapping would no longer line up. I need to confirm that the base class resolves to the same assembly. I also have to make sure no Common reference survives in the parts of the file I am not editing by hand, such as other helpers and the designer-mode drawing. A leftover would break the build again.

Beyond this file, the same rename runs through the other modules: the AUD report print element, the DPOAE main UI alias for GradientUserControl and its fully qualified MessageBox calls, the TEOAE band table usings and Label checks, and the impedance reflex matrix labels. Any project file or reference that still points at the old assembly identity will also need a look. Resource strings and the ZALNERO namespaces themselves stay untouched.

Since the intended behaviour is unchanged, a test should pin that down. The project must compile against the ZenveNo assemblies. A new PrintUISpeech should still offer four page types in the same order, with only the default one enabled. The eight sample markers should keep their coordinates, for example the first at 250, 85. With EarSide set to Binaural, tests from both ears should still be kept, and the item count should still be two per test when both Aided and UnAided are set. Printing in design mode should still go through the rotated rectangle without throwing.